The binding library for the Ixrotix SDK base service no longer builds. In one of the managed classes in `Ixrotix.Sdk4.Base`, the static handler getters used to dispatch Java calls into overridable managed methods refer to cached callback delegates that this class never declares. The compiler rejects every one of those references. The affected getters include those for `Mini_decodeStopScan`, `OnDestroy`, `OpenFelica`, `PiccDetect`, and the `Print*` family.

I need the class to compile again. Each getter should keep working as intended: it creates its delegate once and keeps it cached and alive, so Java-to-managed callbacks keep working.

Each getter in this class, such as `GetOnDestroyHandler`, `GetOpenFelicaHandler` or `GetPrintInitHandler`, does the same thing. It checks whether its `cb_…` field is null, builds the JNI marshalling delegate if it is, stores it, and returns it. The comment on `GetMini_decodeStopScanHandler` says the delegate is created once and kept in a static field so it stays alive. The getters read and write fields like `cb_onDestroy` and `cb_printPDF417_Ljava_lang_String_III`, but nothing in this class declares them. The build therefore fails on every reference.

The cause is probably that these fields currently sit only in another type. The `IBaseService` invoker declares a long block of `cb_…` and `id_…` fields there, and those static fields are scoped to that type. Handler getters in a different class cannot see them. So the fix belongs in this class.

I will declare each field as `static Delegate` directly above the getter that uses it. This follows the pattern the comment describes: one static cache per handler, next to the code that fills it.

I considered gathering them into one block at the top of the class, which would mirror the invoker. I prefer the per-getter placement. It makes a missing or misnamed field obvious when reading a handler, and it keeps each cache next to the lazy-initialisation code that depends on it.

Keeping the fields static matters. The delegate handed to the runtime for native registration must not be collected while Java can still call through it. It is also shared across all instances, so it should be built only once.

The names need care. The compiler matches them exactly, and many carry mangled signature suffixes such as `_arrayBarrayI`, `_IIII` or `_Ljava_lang_String_Ljava_lang_String_FIIIZZZ`. Each declaration must match what its getter already uses, character for character. A near-miss would still fail and create an unrelated field.

The invoker's field block is also being trimmed. Declarations like `cb_pinPadRotation` and the `cb_print…` entries go away there, and some interface members are dropped. I don't want to assume the two sets line up. Some handlers further down this class, for example the `printPaper`, `printQRCode` and `printPhoto` variants, still need a look to confirm whether their fields already exist here. The remaining handler classes also need checking for the same gap. I must avoid declaring a field twice in one type, since that would fail the build in a new way.

The first check is that the bindings assembly builds. Beyond that, a test should pin down runtime behaviour. A managed subclass overrides a virtual such as `PrintInit` or `PiccDetect`, and a call arriving from the Java side reaches that override. Repeated calls should reuse the same cached delegate rather than rebuilding it, and callbacks should keep working after a forced garbage collection.